Importing the whole MLDesign Manager namespace into this dialog (and into many other files) brings its type names in alongside types from the Common, Controls and Win32 namespaces, so references can be ambiguous or bind to the wrong type. Manager types should instead be referenced explicitly and unambiguously.

Today this dialog's code-behind has a file-level import of TELRIVIA.MLV5.MLDesign.Manager next to TELRIVIA.MLV5.Common.Design, Common.Printer, Controls and the GDI32 imports. Every simple type name in the file can then resolve to any of those namespaces. Probably some Manager types share names with types elsewhere, which leaves references ambiguous or fragile. The same pattern exists across the project, so I'm treating it as one sweep rather than a fix to this file alone.

I'm dropping the open import and declaring an alias named Manager inside the namespace block. An alias there is looked up before the enclosing namespaces, so a short Manager.X always means the real Manager namespace. That holds even if something else called Manager turns up higher in the TELRIVIA.MLV5.MLDesign tree. Any bare use of a Manager type in this file still needs a look, so that it is written as Manager.X. Files that no longer use anything from Manager just lose the import. The check is that the build has no ambiguity errors and each reference binds to the intended type.